When a sale has no customer selected, computing the unit price on this branch dereferences the missing customer and throws, so the sale fails. The price should instead come out as it does in the earlier price lookup, which already handles the no-customer case by using an empty customer type.

In the else branch, the code calls this._oCustomer.Get_ID_客户类型() directly, stores the result as an int and then passes its ToString() into CustomerTypeBus.W_计算商品销售价 together with the product id. If _oCustomer is null, as it is for a sale with no customer selected, this throws before any price is computed. The existing comment already notes that this path lacks the null check that the price lookup above has, so the fix is to make it match that lookup, not to invent a different rule.

I keep the customer type as a string: the customer's type id converted to text when a customer exists, and an empty string when not. Because W_计算商品销售价 already takes a string, no other code needs to change, and rounding to 2 places stays as it is. I'll also reword the comment so it describes the new behaviour. A test should check that with no customer the price equals the result for an empty customer type, and that with a customer the result is the same as before.